The test comments in the channel tests still label each case with job numbers such as J08, J13 or "J09/J10 rule". The class header also says "Channel jobs J08-J15". Those numbers refer to a job list that readers of the test suite do not have, so they add noise and do not explain anything. The other test classes (presence, messaging, protocol rules, transfers and preferences, flood control and the rest) carry the same labels. I want the comments to describe only the behaviour being tested, in plain words, so that each test stands on its own.

Today every test in ChannelTests opens with a comment that starts with a job tag. Examples are "J08: /JOIN opens the channel window…", "J13: the name list's Op Commands act on the selected nicks" and "J08 rule: the name list sorts by status…". The class comment says "Channel jobs J08-J15". The tag is the only part that points outside the file. The rest of each sentence already describes what the test checks, such as the topic box following changes, MODE -b from the ban list, or an incoming invitation letting the program into a +i channel.

The cause is simply leftover bookkeeping. The numbers tracked which job a test covered, and nothing in the test code depends on them. They are comments only, so no test name, attribute or assertion is involved. I am changing comment text and nothing else. The methods Join_ShowsWindowNamesModesAndTopic, Part_SendsReasonAndEmptiesWindow and the rest stay exactly as they are.

The plain tags just get deleted. Where the comment already reads as a full description after the tag, I keep that description word for word, for example "/PART sends the reason; the window stays, emptied…". Two kinds of tag need care. "J08 branches:" drops away completely, because the sentence about keys for several channels and the server's refusal already stands alone. "J09/J10 rule:" and "J08 rule:" mark tests that pin down a rule rather than a main flow. That distinction is worth keeping, so those comments begin with "Rule:" instead. The class header becomes "Channels: the program's connection in its channel windows, RawClients as the other members", which keeps the explanation of the test setup.

I could have kept the numbers and added a legend somewhere. That would mean keeping a mapping that nobody consults, and I would rather lose it. I also thought about renaming the test methods to match the comments, but the names are already descriptive. Changing them would alter the test IDs for no gain.

The same cleanup has to happen across the other test classes so the suite stays consistent. In the presence tests the header mentions "jobs J23-J29". The messaging header says "J16-J22, J38". The protocol rule tests talk about the rules "the jobs rest on", which becomes "the program rests on". The transfer and preferences tests carry J30, J31, J40 and J41. The flood, trigger, completion, alias and logging tests carry J32 to J37. Where those comments say "J30 rules", "J34 rules" and similar, the replacement needs a short subject so the sentence still reads: "Send rules", "Receive rules", "Tab completion rules", "Alias rules", "Logging rules", "Trigger word rules". The /STOP comment loses its "J32" prefix and its colon, and reads as a sentence. Beyond the comment lines shown here, I still need to search the test project for any leftover "J" plus digits in comments, for example in the continuation of the J37 window-switching comment.

There is nothing new for a test to pin down, because behaviour does not change. The check is that the project still builds and the same tests still run and pass, since only comment text changes. A final search for the job-tag pattern across the test sources should return nothing.